The COM port scanning loop uses throwaway loop variable names (`i` for a port name, `y` for a character). This makes the name-cleaning logic harder to read than it should be. Rename them to describe what they hold, and leave the behaviour exactly as it is.

The loop walks `SerialPort.GetPortNames()` and, for each entry, scans its characters. If any character is neither a digit nor one of 'C', 'O', 'M', it sets `hasNonDigit` and trims exactly one trailing character before adding the name to `avalibleComPortsNames`. The logic is fine. The problem is that `i` reads like an integer index and `y` tells nothing, so the check is harder to follow than it needs to be. I am renaming them to `name` and `ch`, in line with similar renames elsewhere such as `sentCommands`, `commandCount` and `registers`.

I am deliberately not touching the trimming rule, even though it only drops one character however many odd ones there are. I am also not fixing the misspelled `avalibleComPortsNames` or the `hasNonDigit` name, which covers more than digits. Those would change scope or behaviour. Every use inside the loop has to be renamed together, including the `Substring` call. A name like "COM3x" should still become "COM3", with plain "COM3" unchanged.